Typing something that is not a number into the price cell of the grid can crash the form, because the value is forced into a decimal. Non-numeric or empty input should simply be ignored, with no price update, so users are not thrown out of their work.

The price edit handler currently calls Convert.ToDecimal on edit.EditValue and passes the result to CallPriceChanged for the focused row. When the editor holds text that is not a number, that conversion throws. I want to skip the update instead, so I turn the value into a string with Convert.ToString and run decimal.TryParse on it, returning early if parsing fails. Both paths use the current culture, so a value that is already a decimal should parse back the same way. One behaviour does change: a null EditValue used to become zero and still trigger a price change. Now it becomes an empty string and is ignored. I think that is better, but the guard earlier in the handler still needs a look for overlap.

Separately, the comment in the position dialog is wrong. The check returns when (int)frm.myValue <= 0, so negative values do end there, and I am correcting the comment to say so. Tests should cover non-numeric text, empty input and a valid decimal that still reaches CallPriceChanged.